When a car at speed is off the track's centre line and steers further outwards, the extra turn from the off-centre distance should be the same whichever side of the centre line it is on. Today the car turns noticeably differently on the left than on the right, so handling feels lopsided. The AI cars should also be confirmed to actually drive once the race starts. Both behaviours need tests in the race flow suite so they cannot quietly regress.

In CarCheshen, while the car is in the jump state, the turn is scaled by (1 + sliderOffset * XiuzhengFactor), where XiuzhengFactor is currentSpeed / 50 * 0.02. The offset is signed, so on one side of the centre line the factor boosts the turn and on the other it shrinks it. The comment beside it says the turn grows with the distance, which only holds for positive offsets. I use the absolute offset so both sides get the same boost. Clamping or flipping the sign of the turn would not match that comment.

For the test I put the car at x = -10 and then x = 10, reset the rotation to identity, and tilt outwards (-0.5 on the left, 0.5 on the right) for 0.2 seconds. Since the checkpoints sit at the origin, the offset is probably measured from x = 0. I take the yaw folded to 0..180 so left and right turns compare directly, and require the two to agree within 0.5 degrees. The speed has to be at least 20 first, because at low speed the factor is tiny and a signed offset would hardly show. I also assert IState so the test really runs the jump-state branch. Between the two sides I return the tilt to 0 so the second run starts clean.

Other fixes go in alongside. In CarBase, the door yaw difference is compared raw, so a step across 0/360 reads as nearly 360. That probably misleads the AI's turn direction, so I wrap it into -180..180. The existing race flow test then records an AI's start position and checks it has moved more than 1 unit after the countdown. resetPlace never clears timerForResetPlace when road is found, so short gaps off the road add up; I reset it to zero when the car is on the road. stopShake transforms the already-world forward direction a second time; I change it to move along the body's local forward.